Several shared enums in the common namespace carry duplicate member names that alias other members: EventType has Breaks, Jobs, Shifts, TimeOff and more; DataOperationType has Insert, AddRow, UpdateRow, DeleteRow and more; RecurrenceModificationType has ChangeAll, ChangeOnward, ChangeOccurrence and more. The TimeEventData-backed dataset enum and the view enum have the same kind of aliases. Because each value has two or more names, callers spell the same thing in different ways and reading or searching the code is harder. Each value should have exactly one name, and every caller should use that name.

Today each of these enums declares its real members along with a group of aliases that reuse the values. EventType.Breaks and Paid both equal Break, Jobs and WorkAssignment equal Job, Shifts and ShiftEvent equal Shift, TimeOff equals Timeoff, and CustomEvent equals Unavailable. DataOperationType maps Insert and AddRow to Add, maps Update, UpdateRow, ModifyRow and Edit to Modify, and maps DeleteRow to Delete. RecurrenceModificationType lets EntireRecurrence go by AllOccurrences or ChangeAll. The operation enum gives DummyUpdate the alias DUM and Forecast the oddly spelled ForcecastUpdate. The view enum maps Day, Week, Weekly and Month to OneDay, OneWeek and OneMonth. Because the values are identical, nothing breaks at runtime. The cost is that one concept has several spellings: the data layer writes EventType.Shifts while other code writes Shift, and the client dialog writes ChangeOnward while the data code writes ThisAndFollowingOccurrences. That makes grepping and reviewing unreliable.

I could mark the aliases [Obsolete] and leave them in place. That only produces warnings, though, and the inconsistent spellings stay. Deleting the aliases outright makes the compiler list every use, and I can then point each one at its canonical member. The underlying integers do not change, so persisted values such as the EventType int stored in rows, and any (int) casts, keep their meaning. One thing still needs a look: any code that parses these enums by name or serializes them as strings. Enum.Parse on "Breaks" or a stored "ChangeAll" would start failing, so I will search for string-based uses.

The callers that need updating are the bulk copy and bulk delete helpers in the data layer, the recurrence template and alteration code, the timebar recurrence dialog, and the remoting conflict analysis. There are probably others across the solution. The build itself is the main check. A test should confirm that the table names picked by bulkDeleteTimeEvents for Shift, Timeoff, Unavailable, Break and Job are unchanged, and that the dialog's radio buttons still map to the same RecurrenceModificationType values.